On the race results screen, first place shows the "ordinary" banner and second place shows the "perfect" banner, so the two are the wrong way round. The rank badge also may not appear. Winners should see the perfect banner, runners-up the ordinary one, and the badge should always be visible, in every track scene.

In the results block, image27 is enabled and then a switch on g_nPlayer_Rank picks its texture. Case 1 loads game/over_ui_ordinary and case 2 loads game/over_ui_perfect, which is backwards compared with rank order. Case 3 in the sibling scenes loads over_ui_good. image28 gets track/rank_1 or track/rank_2, but image28 is never enabled alongside image27, so the badge probably stays hidden unless something else turns it on. The fix is to swap the two texture names and enable image28 right after image27. Rank 4 and worse probably go through a separate path, so I leave that path alone.

The same block is copied into each scene script (Scence0 through Scence7), so every copy needs the identical fix. Scence5 has a comment describing the odd ordering, and that comment needs rewriting. The test should assert that image27's texture is perfect, ordinary or good for ranks 1 to 3, and that image28 is visible.